Bodies flagged CLump never turn to their rotX/rotY/rotZ. CLump has a bit of its own that no handler reads, so these core bodies stay unrotated. CLump bodies should be driven by the handler that applies those rotations, so they face the way their data says.

Today CLump is its own bit, 0x80000, and the doc comment puts it among the flags that ClassMake sets and nothing reads. It is set on every core body, so those bodies get no handler that turns them to rotX/rotY/rotZ. Common is the only handler that does that rotation, so CLump should mean Common. The enum already does this kind of thing: Rot = Kaiten and PlayerFit = CoreFit. I will make CLump an alias of Common the same way, rather than adding a new handler for the 0x80000 bit or changing ClassMake to set Common instead.

Once CLump is an alias, 0x80000 is free, and I should check that nothing tests for that raw value. A body that already carries Common is unaffected, since OR-ing the same bit adds nothing new. I will update the comment to explain the alias. A test should check that CLump equals Common, and that a core body made by ClassMake ends up at its rotX/rotY/rotZ.